The pickup field that records which player threw an item is named `m_threwByPlayer`. That is ungrammatical and makes the field awkward to search for and read next to `m_moveToPlayer`. Please rename it to `m_thrownByPlayer` across the project, including the pickups network message that writes and reads it. The wire format and the sync behaviour of pickups must stay exactly as they are today. This is a naming cleanup only.

The pickups message writes a single short per pickup that packs two facts into one value. If the pickup was thrown, it writes the thrower's Id. If it is moving toward a player, it writes that player's Id plus 10000. Otherwise it writes -1. On read, a value in the range 0 up to but not including 10000 is resolved through `SUnits.GetUnit` into the thrower. A value of 10000 or more, minus 10000, gives `m_moveToPlayer`. A negative value leaves both null. In this file the only thing that changes is the field's name in the write expression and in the read assignment. The encoding, the offsets and the ushort casts all stay the same, so no client and server compatibility question comes up.

I'm renaming the field rather than adding a property alias. An alias would keep the bad name around, and nothing in the code needs both names. The field is declared on the pickup class, and it is probably also used in the pickup simulation, throwing and collision code. Every one of those uses has to change together, or the project won't compile, and the compiler will point to any I miss. A round-trip check is enough to confirm nothing else changed. Serialize a thrown pickup, a pickup moving to a player, and an idle pickup, then confirm the deserialized `m_thrownByPlayer` and `m_moveToPlayer` match the originals.